Some local names in the player-creation script are misleading or sloppy. The opponent's tattoo texture variable is named as if it belonged to player one. The body-shape helper's flag parameter has a garbled name. Both make the code harder to read and easy to misread. They should read clearly, with no change in behaviour, in line with the same naming tidy-up in other scripts.

In the branch where Player1Bool is false, the code loads "Tattoos/Tattoo0" into a local called LoadEnemyTattooP1. It then sets that texture as "_Overlay2" on materials[1] of PLayer2Mesh. The "P1" suffix is wrong, since the texture goes on player two. The cloth lines right after it already use P2 names such as ClothNameP2 and LoadPlayer2Cloths. Renaming the local to LoadTattooP2 matches that pattern. PlayerBody takes a bool named Player1Boooool, which is hard to read. It means the same thing as the Player1Bool field used elsewhere in the class. So I rename the parameter to Player1Bool and update the one if-check that uses it.

Inside PlayerBody the parameter will now hide any Player1Bool field. That is fine, because the method means to branch on the argument and only reads it. Both renames are local, so callers and the material and shape calls stay the same. A test should only need to confirm that player two still gets the Tattoo0 overlay. It should also confirm that PlayerBody still sets blend shape 5 on PLayer1Mesh when passed true.